When a download's packages are being extracted, cancelling does not take effect. Extraction keeps running through every entry of the JDP and EPUB archives, and through the thumbnail entries too. Cancellation should stop extraction promptly and report the operation as cancelled, so users are not stuck waiting on work they have abandoned.

The background work walks each ZipEntry in the jdp archive, then in the epub archive, then in thumbnails. It calls ExtractEntry per file, or appends the entry to a json string for thumbnails, and bumps fileCount. The class already has a canceled field, but nothing inside these loops reads it. So once a loop starts it runs to the end, however long the archive is. The fix is to check canceled at the top of each of the three loops. When it is set, the code sets ev.Cancel to true and returns, so the completion handler sees a cancelled result and not a normal finish.

I check before each entry, not after, so no new file starts once cancel is requested. An entry already being extracted still finishes. An early return may leave a folder only partly filled, and the thumbnail json unfinished. Whoever handles the cancelled result probably needs to clean that up, and I still need to look at that. A test should request cancellation partway through a multi-entry archive. It should assert that ev.Cancel is true and that the remaining entries are not extracted.